The PowerControlsTreeNode tests check child-node counts with equality assertions against literal 1 and 0. Newer xUnit analyzers flag this pattern and want the collection-specific assertions used instead. The warnings clutter the build and could break it if warnings are treated as errors. The tests should say "exactly one child" or "no children" directly, while checking exactly what they check today.

Right now the tests call Assert.Equal(1, node.Nodes.Count) on siteNode, serverNode and uncounted, and Assert.Equal(0, uncounted.Nodes.Count) after expanding. xUnit's analyzer prefers Assert.Single and Assert.Empty for size checks on collections. Assert.Single also has an overload for a non-generic IEnumerable, and Nodes is probably a non-generic TreeNodeCollection. Still, for the "one child" cases I cast the nodes with Cast<TreeNode>() so the generic overload applies. That gives a clear failure message and returns the element if I ever need it. Assert.Empty accepts a non-generic IEnumerable, so uncounted.Nodes can go in directly with no cast.

I leave Assert.Equal(1, uncounted.GetChildCount()) and Assert.Equal(1, empty.ChildRequests) alone. Those compare integers returned by methods or properties, not collection sizes, so the analyzer does not apply to them. The meaning of every check stays the same: one child where the tests expect one, none where they expect zero. The file probably already imports System.Linq, because it uses OfType and Single, so Cast needs no new using. Other test files with the same pattern probably need the same treatment.